This view's per-user states and actions are referred to by loose string literals for both their commands ("FORUSER", "NEWFORUSER", and so on) and their names (NewForUser, EditForUser, Tree). A typo in any one of them breaks navigation silently. Each name should be declared once, so mismatches become compile errors.

The ForUser state configuration, and probably its siblings for the new, edit and delete per-user states and forms, spells its command keys and state or action names inline as strings. The same literals are probably repeated across the state definitions and the menu or toolbar entries that point at them, so a misspelling only shows up at runtime. I'll add a private nested static class, Command, that holds one const string per command (FORUSER through DELETEFORUSER, including the FORM variants). It also holds the action and state names NewForUser, EditForUser, DeleteForUser, Tree and SaveNewAndNew, using nameof so the name and its value can't drift apart.

I'm using const strings here rather than an enum like the ContextMenu.NamesForAction in PaymentAppliedToInvoiceView. The uppercase commands would also work as enum names matching their values, but consts drop straight into existing string parameters. Keeping the class private and nested keeps it scoped to this view. I still need to swap the literals at each use site for these consts and check that every value is unchanged. A test should confirm that each per-user state and action still resolves by the same command and name as before.